Reading the status of an SR (SRX) logger does not work. Asking the logger for its status XML should identify it by family and serial number, for example "SRX 12345", and list its installed channels. Instead, the status read fails once the per-channel status answers come in. Nothing in the test suite runs this path against a simulated logger, so the fault went unnoticed. The status read should succeed and report the logger's name and channels, and a test should guard this without real hardware attached.

The SR_SRPLogger constructor sets the logger type to unknown and computes m_MaximumNumberOfChannels as the sum of the in-situ and ex-situ SRX maxima. It also sets the family name, the logger name and the alarm object. It never allocates m_CopyChannelStatus, though. When the status read reaches the per-channel status command and tries to keep each channel's answer in that array, it probably hits a null array. That would explain why the whole read fails and never gets as far as naming the logger.

The fix I prefer is to allocate m_CopyChannelStatus in the constructor as a jagged array sized by m_MaximumNumberOfChannels, right after that count is set. Every channel slot then exists before any contact takes place. I could guard each use site, or allocate lazily at the first status read. Both options scatter the concern, and the second risks a path that reads the copy before it is written. The constructor already owns the channel count, so it should own the array that depends on it. The inner arrays stay null until the device fills them. Code that reads them before a status read would still need a look.

To pin this down without hardware, I want a fake connection inside the test class that stands in for an SR logger with serial 12345 on an RFA cable, which has no echo. It keys its reply on the command letter, which is the second character sent. It answers with the serial bytes, then a fixed-size payload for that letter, then a 16-bit big-endian sum of everything before it. Letters it doesn't know, such as the wake-up of all loggers, get an empty reply that still counts as a successful contact. A helper fills in the payload fields: channel 0 installed in the 'S' answer, memory block values, channel 0 active with type 1 in the 's' answer, and a resolution mask of 0xFF so readings stay raw. The helper then looks up the registered "SR_SRPLogger" plug-in, creates a fresh TRDriver singleton, builds the logger and sets the RFA cable type.

The test should assert that GetStatusXML returns ResponseSuccess, using the kept messages as the failure text so a regression explains itself. It should also assert that LoggerName becomes "SRX 12345" and that there is exactly one channel. Message keeping has to be stopped in a finally block so later tests aren't affected.